The example helper that adds an authorization token returns the agent's result code, but no caller seems to use it. It already prints the result. The helper should simply print the outcome and return nothing, so the example reads more plainly.

Right now AddToken in the example builds a RequestObj, puts a SearchAuthority on m_lstData and pushes the requester's MAN_TYPE onto m_stkManType. It then stores agent.AddToken(ref ReqObj) in nResult, prints it with Console.WriteLine next to strWhat, and returns it as an int. I believe the callers in this example treat AddToken as a statement and drop the value, so the return is noise. I'll confirm that across the file before I change the signature to void. If any caller does read the result, it will need adjusting.

Instead of keeping a local and then returning, I can pass the agent call straight into Console.WriteLine. One thing to be careful about is order. ReqObj is passed by ref, so the agent call has to happen after the list and stack are filled in, and it still does. The printed text stays "AddToken, {0}: {1}", and it still runs exactly one call per invocation. A quick run of the example should print the same lines as before.